After a hero is decomposed, the hero screen still shows it as unowned, but its skills are wrong: they keep the levels the owned hero had, or they no longer match the table. The unowned hero should show the table's four skills again, each at level 1. Each of them should also be judged correctly for the upgrade mark, because that mark is what players go by.

After SC_HERO_DECOMPOSE, HaveHero(Hero) turns false. GetHeroInfoFromHeroID then hands back a C_HeroInFo for a hero the player no longer owns. Its SkillInfoList probably still holds the owned hero's skill entries, left at the level the server gave them. It may also not be rebuilt from the hero table the way a never-owned hero's list is. The likely cause is that decomposing drops the hero from the owned set without resetting the info object that the hero screen reads. I would rather rebuild that fallback info from the table when the hero is removed than patch the levels in the screen. That way every reader, including the upgrade check in Controller_Hero_Skill, sees the same thing. I still need to look at how a never-owned hero's info is built, so I can reuse that path.

The test gives the hero every skill at level 2 and then decomposes it. It then checks for exactly four skills, all at level 1. With one of item 30001 in the bag, JudgeSkillCanPromote must say yes for each skill at the hero's level. That pins both the reset and the list's fitness for the upgrade mark.